The combo tree picker has three problems. In check mode, ticking a top-level node that has no children (such as a city beside a region) never counts as selected. Swapping one tick for another keeps the same number of ticked nodes, and that raises no change and commits nothing. When the node data is not kept in the node's Tag, the selected data list breaks. After the popup closes by a click elsewhere, the combo also takes two clicks to reopen. The picker should report exactly the ticked leaves, commit any real change to which nodes are ticked, and reopen with one click.

Today `WhenTreeNodeChanged` returns early whenever the old and new lists have the same `Count`. Replacing Berlin with Paris therefore looks like no change: `selectedNodes` is not updated, the combo text stays stale, and no event fires. I can't drop the early return, because the stored-before-`UpdateTreeView` comment relies on it. That call re-enters with the same nodes, and the check is what stops the recursion. So I keep the count test and add a membership test: equal counts and no node in `newValues` missing from `selectedNodes`. `Except` compares `TreeNode` by reference, which suits re-entry with the very same node objects. With equal counts and no duplicate entries, that means the same set. I'll reword both comments so they describe the set check.

The two collectors, `GetSelectedData` and `GetSelectedChildNode`, only look at a node's children. Children with their own children are recursed into, and checked leaves are added. The node passed in is never examined itself, so a root that is a leaf, like Tokyo, is never collected, however it is ticked. I'll have each collector first add the node itself when it has no children and is checked. A non-leaf never adds itself, and leaves inside the loop are added directly rather than recursed into, so nothing is counted twice. `GetSelectedData` also casts `item.Tag` to `T`. That fails for subclasses that override `GetTreeNodeData` and store nothing in Tag, so both places should go through `GetTreeNodeData`.

For reopening, `dropDownOpen` probably stays true after the popup closes itself, so the next click only flips the flag back. In `OnDropDownClosed` I'll set the flag true only when the close reason is `AppClicked` and the mouse is inside `ClientRectangle`. In that case the click on the combo closed the popup, and its own toggle should simply clear the flag rather than reopen. Any other close leaves the flag false, so one click reopens.

Tests should cover single mode: picking a node sets `SelectedNode`, the data and the text, raises one event with a null old value, and the combo reopens on a single click after closing itself. In check mode they should check that a ticked top-level leaf is reported, and that swapping one tick for another with the same count commits and raises a change.